A bond or account whose InterestCalculate is "F30/360" fails to accrue interest correctly. The day-count base is read from the month part of the setting, not the year part. Accrued interest for such instruments should use a 360-day year, as it already does for "360/360".

GetDaysInYear takes the base from the first three characters of InterestCalculate and parses them as an integer. That works for "360/360", whose first three characters happen to be the year base. For "F30/360" the first three characters are "F30", which is not a number, so the parse fails. The year base is always the part after the slash, so I read the last three characters instead, in both copies of GetDaysInYear. The rest is unchanged: 360 still gives 360, any other base gives 365 or 366 depending on February, and an empty setting in the second copy still gives 365. I update that method's comment to match. The first copy has no empty check, which I leave as it is.

In the bond test I add a cloned bond, MF29, that uses F30/360. Its accrued interest per share on 2025-03-31 should be 0.0505, 6 % × 303/360, next to MY29's 0.049833. In the trade test I set an account instrument to F30/360 and check its C3 accrued figure.